The histogram code for the manual camera view is hard to follow because its names say the wrong thing. The per-level counts for luma and the red, green and blue channels are named after frame sizes, offsets, timestamps and hashes. Their scaling peaks are called disk space and frame bytes. The "histogram ready" flag reads as a low-memory warning, the mean luminance reads as an average frame time, and the routine that builds it all has a one-letter name. Please rename these so the code says what it does. The histogram, the mean-luminance label and the alert overlay must behave exactly as they do now.

In the manual-mode paint path, when a camera is present and `bitmapDirty` is set, the code calls `U()`. That routine zeroes four 256-entry `ulong` arrays and locks `frameMutex`. It sets `isMemoryLow` to whether `currentFrame` exists, then walks the pixels. For each pixel it computes luma from three double lookup tables, clamps it to 255, and counts luma, red, green and blue into `frameSizes`, `frameOffsets`, `frameTimestamps` and `frameHashes`. It also builds `alertBitmap` and stores the mean luma in `averageFrameTime`. Afterwards it puts the largest luma count in `totalDiskSpace` and the largest of the three colour counts in `totalFrameBytes`. The drawing code scales the white fill by the first peak and the red, green and blue outlines by the second.

Nothing here is broken. The trouble is that every name points somewhere else. `brightnessHistory`, `contrastHistory` and `gammaHistory` are the per-channel luma weight tables, filled with `temp * 0.3`, `0.59` and `0.11`. `isMemoryLow` only means "a histogram was built from a current frame". Anyone reading the paint handler would think it hides the histogram when memory runs short. I want names that match what each field holds: `ownLumaHistogram`, the three `own*Histogram` arrays, `ownLumaPeak` and `ownColorPeak`, `ownHistogramReady`, `meanLuminance`, the three `*LumaTable` arrays, and `BuildOwnHistogram` for the method.

I could go further and pack the four histograms and their peaks into one small type. That would touch the allocation, the reset, the build loop and the drawing loops all at once, and it would make a behaviour change harder to spot in review. A straight rename keeps every expression the same, so I can check it line by line. Any later restructuring can then build on names that already make sense.

Every use has to move together. That means the field declarations, the allocations in the constructor, the reset path that clears the ready flag to false before invalidating the panels, the build routine itself, the table setup, the reset of the polygon tail, and the paint handler. In the paint handler the label text and `startTimeLabel.Visible` both depend on the flag. The formatted label string must stay exactly as it is. I'll search the rest of the project for the old names, since other files may still use them and would stop compiling. The edge cases are unchanged and should stay that way. Both peaks start at 1, so the scaling never divides by zero. Luma is clamped to 255, and the ready flag is still written inside the mutex.

A test should build the histogram from a small known bitmap and check four things. Each channel's counts should land in the right array. The luma peak and the colour peak should be taken separately. The mean luminance should equal the pixel average. With no current frame, the ready flag should be false and the start-time label visible. Comparing drawn histogram points before and after the rename on the same frame would confirm nothing moved.